Reconnect handling has two faults. The wait between retry attempts is decided by the wrong test on the retry count, so the pause can be skipped or applied at the wrong time. The time of the last received message is stored as local time, though it is meant to be UTC.

The retry loop pauses for Config.retryWaitTime only when `retries > 0`, on the idea that a positive count means another attempt is coming. That only holds if `retries` counts down. This code probably treats it as the number of attempts made so far. In that case the check is backwards: the first failure never waits, and the final one waits for nothing. I want the pause exactly when a further attempt will follow, which is `retries < Config.retryCount`. I will update the comment to match, and I should check how `retries` is incremented so the bound is right at both ends.

Separately, `lastReceiveUtcTime` is assigned `DateTime.Now` despite its name. It becomes `DateTime.UtcNow`. The timestamp passed to OnNetworkCloseForRetry probably comes from it, so the "moved" recovery test should assert that the kind is Utc.